Deleting a selection in the ladder editor can attribute cells to the wrong ladder block. The row from the grid is converted to a ladder row with the column offset rather than the row offset. Each selected cell should be grouped under the block that actually owns its row, so deletes remove exactly what was selected.

In the delete path, for each row in the selected range, the code asks the ladder view model for the block ID by calling GetLadderBlockID with row minus LadderEditorDefine.COL_OFFSET. The row index is a grid row, so the correction to the ladder's coordinate space has to be the row offset, not the column offset. When the two constants differ, the lookup lands on a different row and can return the wrong block. The cells are then grouped under that block and given positions relative to it by GetGridPos, so the delete command could touch the wrong cells or fail. The fix is to subtract LadderEditorDefine.ROW_OFFSET there. The column loop and the GetGridPos call stay as they are.

Other places that turn grid rows into ladder rows probably deserve a quick look for the same mix-up. A test should select cells that span a block boundary, including the first row after a boundary. It should check that each cell lands in the right block's delete entry with correct block-relative positions.